Several locals and parameters in this file have names that say nothing about what they hold. SplitRandomString returns its four parsed numbers as v1 through v4, though its own summary says they are the start, end, min and max values. The loops over listVar call each element "var", which reads like the C# keyword. A reader has to reread the documentation to follow the code. I want these renamed so each name states its meaning. Behaviour and the method's signature shape must stay exactly the same, and the same cleanup is happening in related files.

SplitRandomString splits its input on ";". If there are exactly four parts and each one parses with double.TryParse, it returns true. Otherwise it sets all four outputs to 0 and returns false. The summary above it already gives the meaning of the four slots: "1;5;0;10" gives start 1, end 5, min 0, max 10. The parameter names v1..v4 ignore that, so callers and readers have to map each position by hand. Naming the out parameters startValue, endValue, minValue and maxValue puts the documented meaning into the signature itself. The order and types do not change, and C# out arguments are passed by position. Callers written positionally therefore keep working. A caller that uses named arguments would break, so I should search for any call that names v1..v4, although probably none does.

The two foreach loops over listVar name the element "var". That compiles, because var is only a contextual keyword, but it reads badly next to real var declarations and says nothing about the element type. I'll call it varInfo, which matches its VarInfo type. This touches every use inside each loop: the Type check, the call to CellUtils.GetCellPositionByCellVar, and the call to TrySplitVarName. I have to be careful that the new name does not clash with anything already in scope. The existing locals in those loops are position, name, attribute and attr, so varInfo is free.

I considered wider changes, such as replacing the out parameters with a small struct or a tuple. That would touch every caller and change the API, which goes beyond a readability pass. Renaming alone keeps the change mechanical and easy to review. The same kind of renames are going into sibling files in the same pass: the LinkVarInfo loop, the index1..index4 positions in the sheet/col/row parser, and parameters1 in the formula Execute overrides. Keeping this file consistent with those matters more than any deeper refactor.

No logic changes, so no new behaviour needs a test. The existing behaviour is worth pinning down, though, so the rename can be shown to be safe. "1;5;0;10" should give start 1, end 5, min 0, max 10 and return true. Inputs with three or five parts, a non-numeric part, or null should return false with all four outputs at 0. The project-key scan should still skip non-string variables and those without a cell position. It should also still keep only the first attribute seen for each name, as the comment describes.